The self-test code no longer compiles. The import of the native Win32 helpers is not valid as written, and the audio-source-failure recording check reads MP4 probe results through member names that do not resolve. The self-test build should compile again, with the recording check behaving as before.

Two things break the build. The plain using directive treats ZalvoDor.Native.Win32 as a namespace, but it is probably a static class holding the P/Invoke declarations. A using directive cannot name a type, so the file fails to compile, and any unqualified Win32 calls elsewhere in it would not bind. Switching to a using static directive fixes this without qualifying every call site. In SelfTestRecordingSafety, the result of SelfTestMp4Probe.Read is read through lowercase width, height and duration. The probe type probably exposes these as PascalCase Width, Height and Duration, so the members need to match. Renaming the probe's members to lowercase instead would break the .NET naming style and probably its other callers.

The logic stays the same. It still requires 320 by 240 and a duration greater than TimeSpan.Zero, and the PASS line still reports the file size and milliseconds. Nothing else depends on the old names, so once it compiles, running the self-test should again confirm that an audio source failure keeps a decodable MP4.